On Mono, numbers typed into the spin boxes in this dialog are lost. These are the single value and the from/to range boxes. After the box sets its own text, such as its first 0 or a value it just took, the next number typed over it is ignored and Value keeps the old number. Typed values should be taken as they are on .NET.

Mono's NumericUpDown leaves ChangingText set when UpdateEditText writes text that the box already shows. The next text the user types is then treated as the control's own change, so Value is never parsed from it. The Min/Max editor in the displays code already works around this. It uses a private nested NumericUpDown subclass that calls base.UpdateEditText and then clears ChangingText, which matches what .NET leaves behind. This dialog's nudSingle, nudFrom and nudTo are plain System.Windows.Forms.NumericUpDown, so they have the bug.

Copying that nested class into every form would repeat it many times. Instead I'm moving it to a shared public JALBERIO.UI.Controls.NumericUpDown and pointing both the field declarations and the InitializeComponent constructions at it. The subclass only changes UpdateEditText, so Minimum, Maximum and the designer setup should behave as before. The same swap applies to the poll-rate, connection, firmware-recovery and scan-settings forms, and the old nested class goes. A test should type a number over the initial 0, and then a second number over a value just taken, and check that Value follows both.